Two tree problems in the images view need fixing. When the Device List node is collapsed, creating an image set picks the wrong node, because it takes the next visible node and not the device under Device List. Also, right-clicking empty space below the nodes pops up whatever menu suits the previously active node. The device should be found whether or not Device List is expanded, and a right-click off any node should show no menu.

Before the internal drag-drop, the image-set creation code makes the Device List node (found by `_NODE_DEVICE_LIST`) active. It then steps to `ActiveNode.NextVisibleNode` to reach the device name. That only works when Device List is expanded. When it is collapsed, the next visible node is some sibling, or nothing at all, so the new set gets attached to the wrong thing. The device is the first child, so I'll take `Nodes[0]` directly, which doesn't depend on expansion. It still assumes a device is present. The existing callers probably wait for the unit first, but that edge is worth a look.

In the right-button handler, `utImages_Clicked` runs and then the menu is chosen purely from `ActiveNode`'s root text and level. A click on blank space leaves the old active node in place, so its menu appears. I'll check `GetNodeFromPoint` at the mouse position first and clear `ContextMenu` when it is null. The tests should cover two cases. The first collapses Device List and still creates the set for the device. The second collapses the image-set node, right-clicks near the bottom of the client area, and asserts that the menu is null.